The event bus knows each core event by two names: the CoreEvents member ("CHANGE_WAGER_COMPLETE") and its string constant ("ChangeWagerComplete"). Today they don't meet. An event sent under the constant misses the delegates registered for that member. Whole-bus listeners hear the member name where they expect the constant. Either form should reach both kinds of listener.

Right now DispatchEvent(string) uses the given name as-is. It looks the name up in RegisteredEvents and then passes it unchanged to EventDispatched. Delegates are keyed by the CoreEvents member name, while the whole-bus listeners compare against the constants on GameEvents, whose values differ ("ModelReady" against "MODEL_READY"). So a caller sending GameEvents.CHANGE_WAGER_COMPLETE reaches nobody registered, and bus listeners never match an enum-sent event. I could re-key every registration by constant value instead. That would touch every RegisterEvent caller, so I'll translate at the single dispatch point instead. I'll build two maps by reflection over the public literal string fields: member name to value, and value back to member name. Incoming names go to the member name before the RegisteredEvents lookup, and to the value before EventDispatched. Names in neither map, such as art events, pass through untouched.

ToDictionary on the reversed map throws if two constants share a value, so their uniqueness still needs a look. The existing GameEventsTests case should now send under the constant and expect "bus:ChangeWagerComplete" for both dispatches, with the registered delegate hearing 3 and 4.